When a customer record is saved and opened again, the 備考 (notes) field comes back with an extra line break at the end. Each further save and reload adds another one, so the notes keep growing blank lines. Reading a saved record back should give exactly the notes that were saved, however many times it is saved.

In Form1's loader, the loop reads "key:value" lines until the 備考 line. That line's text after the prefix goes into TextBox206. Everything left in the file is then read with sr.ReadToEnd and appended after a vbCrLf. ReadToEnd keeps the file's final line break, so the notes gain a trailing newline. The save path probably writes that text back followed by its own line break, which is why the extra blank lines build up across cycles. Trimming the ReadToEnd result would also strip trailing blank lines the user typed on purpose. Instead I read line by line with sr.ReadLine until it returns Nothing, joining the lines with vbCrLf. That drops only the file's last terminator and keeps blank lines inside the notes. The comment above the loop needs rewording to match.

The existing test saved once and checked only TextBox206.Lines.Take(2), which hid trailing content. I'll save and reload twice with different phone numbers. Then I'll assert the file's last two lines are "備考:一行目" and "二行目", and that TextBox206.Text equals exactly "一行目" & vbCrLf & "二行目".